The log viewer's severity levels are confusing. Warning and a joke "Sigh" level share the same value, the highest level is called "Zomg", and there is an unused-looking warning type enum. Severity names appear in log lines, so they should read clearly and professionally, with a clear top level for exceptions.

Right now P2PSEVERITY has P2PSEVERITY_Warning and P2PSEVERITY_Sigh both equal to 2. That makes the two indistinguishable when an integer is converted back to an enum name, so a logged warning could come out under either name. The top value, 4, is P2PSEVERITY_Zomg. There is also a separate warningType enum whose medium and high simply repeat 2 and 3. I plan to drop Sigh, rename Zomg to P2PSEVERITY_Critical at the same value 4, and add a comment saying the enum is the level shown in an event's log line and that Critical is meant for exceptions. Keeping the numeric values 0 through 4 unchanged preserves any stored or compared integers.

I am removing warningType rather than keeping it as an alias, because a second enum for the same scale invites mismatches. Every reference to Sigh, Zomg and warningType elsewhere in the project still needs to be found and switched to Warning, Critical, or the corresponding P2PSEVERITY value. Any parsing of existing log text that expects "Zomg" probably needs a look too. A test should check that each value from 0 to 4 converts to a single, distinct name, and that exceptions are logged as Critical.